A 2D property of load-panel type should always sit on the global axis, but today a Prop2D can be given or keep a local axis after it becomes a load panel. Switching to load type should move it to the global axis, and a non-global axis should then be refused.

Prop2D probably stores AxisProperty and MaterialGradeProperty as plain values, with nothing tying the axis to Type. There is also a quieter problem: Property2D_Type has LOAD as its only member, so it is the zero value. A freshly built Prop2D therefore probably already reports LOAD. I make LOAD = 1 so that a new property is not a load panel until someone says so. Then I enforce the rule in two places. Setting Type to LOAD resets AxisProperty to 0, the global axis. While the property is a load panel, setting AxisProperty to anything other than 0 throws ArgumentException. I could silently clamp the value instead, but an exception tells the caller their request was wrong rather than hiding it.

There are edge cases. Setting the axis to 0 on a load panel must still succeed. The material grade must not change when the type changes. The test should cover all of this, starting from a new property so that it also proves a default Prop2D accepts a local axis. The sample program should also print the axis before and after the type switch.